Two problems show up when driving on Android or resetting the car. First, calling changeCarValues a second time stacks another idle-sound AudioSource on the car, so every reset leaves one more source behind. Setting up again should reuse the car's single idle loop and leave it silent. Second, the steering wheel sometimes stays turned after its finger lifts. It happens when another finger is holding the gas and that gas finger lifts and touches down again. The wheel should spring back whenever its own finger lifts, and the gas should keep working.

In CarController, the setup path that changeCarValues runs calls AddComponent<AudioSource> every time and assigns the result to carIdle_audio. Start adds one source, and each later changeCarValues call adds another, so the number of AudioSources on the boat grows with each reset. The fix is to guard the AddComponent with a check on whether carIdle_audio is already set. The existing source then gets its clip, rolloff and the other settings applied again, and a new one is created only when none exists yet. I prefer this to removing old sources and adding a fresh one, because the car keeps a single reference and destroying components mid-frame is more fragile. The doc comment on changeCarValues currently says each call adds another source, so I will reword it to say the idle loop runs on the source Start added, or on a new one before that.

In Rotation, steeringTouchPoint stores the loop index i of the touch that grabbed the wheel. The Ended and Canceled branches then compare against i. Indices shift as fingers come and go. If the gas finger lifts and a new gas finger lands, the wheel's finger is now at a different index from the one stored. When it ends, the index no longer matches and OnUp never fires. Storing touch.fingerId and comparing against fingerId follows the finger itself, however the list is reordered.

OnDrag also receives the touch position but computes angle2 from p1. It should use its own touch argument. What p1 holds at that point is unclear, and I still need to check where it is assigned.

Tests should pin down both behaviours. The first calls changeCarValues after driving and asserts that the boat's AudioSource count is unchanged and that every source playing the idle clip has volume 0. The second runs the Android sequence: gas held, the wheel grabbed and dragged until steerAngle reaches 65/18, then the gas finger lifts and a new one begins. After that the wheel's finger ends. After a dozen steps, steerAngle should be 0, and the rear wheel's motorTorque should still read 7.8 from the held gas.